When a complete analysis run hits an exception, the error gets logged, but the analysis stays flagged as running and its progress window stays open, which leaves the app stuck. Separately, the eighth wizard step does not highlight along with the others when the step buttons switch selection. Both should behave correctly.

The selection handler sets Selected on wdStep1 through wdStep7 by checking whether each one is the sender, and gives wdShowAllSteps a yellow or white ForeColor. wdStep8 is never updated, so its highlight is never cleared and never set the way the others are. I'll add the same sender check for wdStep8, so at most one step button stays selected.

In the method around the try/catch/finally, the catch block only calls Logger.Log. When runningCompleteAnalysis is true, the run never ends: the flag stays set and the step1CA window stays open. In the catch, after logging, I'll check the flag, set it to false, and close step1CA. I'll keep this in the catch and not in the finally, because on success the normal path probably moves on to the next analysis step and needs the flag and window left as they are. Closing the window when it may already be disposed still needs a look. A test should throw during a complete analysis and confirm the flag resets and the window closes, and also confirm that a plain, non-complete run that throws leaves step1CA alone.